The order reports in the reporting code no longer match the current data model: the extrude check and a leftover transaction-data alias probably no longer compile. When the detailed structure is off, the order rows must still list extrude units and units from a catalogue other than the root's.

When showDetailedStructure is false, the row builder only adds a unit if its LinkType is Extrude or if IsCatalogueDifferentFromRoot() is true. It compares against a standalone LinkType.Extrude. That enum probably no longer exists in that form, and Unit probably now keeps the link type as a short, with the values as the nested Unit.LinkTypes. I cast the constant to short rather than cast unit.LinkType to the enum. That keeps the test against the stored value and leaves the existing IsCatalogueDifferentFromRoot branch as it is.

The file also aliases TransactionData to NormeRa.Reporting.Proxies.TransactionData. The proxies are being reorganised into per-data-set classes such as SingleOrderReportProxy, MultiOrderReportProxy and the Guid/Double wrappers, so the alias should go. I still need to check that nothing left in the file names TransactionData, and that it would not then bind to a same-named type from NormeRa.PelviVan.Data. A test should check that, with the detailed structure off, an extrude unit becomes an OrderRowProxy row, and that a non-extrude unit from the root's catalogue does not.